The fade overlay takes the same time to cover the screen as it does to uncover it. Covering, as before a return to a checkpoint, should take about a quarter of a second, and the slower reveal of a new screen should stay as it is.

In ScreenControllerFadeIn, the per-frame update of _pCurrentFadeAlpha multiplies the elapsed real time by _cOneOverFadeOutTime whatever the direction. The only thing that changes with direction is the sign, taken from _pShouldFadeIn. So _cOneOverFadeInTime is never used for the rate, and covering runs at the reveal speed. I want to pick the rate by direction in that same expression: add at _cOneOverFadeInTime when _pShouldFadeIn is set, and subtract at _cOneOverFadeOutTime otherwise. I could add a separate speed multiplier instead, but the fade-in constant already exists for this purpose, so using it is the direct fix. The existing clamping and the renderer toggling after the update stay as they are.

A test should pin down both directions. After following a link to BuildingScreen, the "FadeIn" dock is active. After 20 frames it is still fading. After 6 more frames alpha is 0, fading has stopped and the MeshRenderer is disabled. Then ShowFadeIn sets _pIsScreenFading, and within 8 frames alpha reaches 1 and fading ends.